When a friend invites the player to a battle, nothing appears in the game's tip/message UI, so the player never sees the invitation and cannot answer it. The invitation text should pop up in the message box for the time the server allows. The player should be able to accept or decline. If they do nothing, the box should close when that time runs out.

UI_Tips already subscribes to EID_ReachAchieve during setup. Nothing listens for EID_OpenWaitInvitePanel, so an incoming invite event (Action2013) goes nowhere. I'll register a handler for it next to the existing registration. It casts the param to EventOpenInvitePanel and opens the existing tip through InitTip with TipType.OkayAndCancel, using the invite's content as the text. I'm reusing the generic message box rather than building a dedicated panel because it already provides OK/Cancel callbacks. For the timeout I'll use Invoke on CloseMsgPanel with invite.time. I cancel any pending CloseMsgPanel first, so an earlier invite's timer doesn't close a newer one early.

Both buttons call one helper that cancels the pending close and sends the reply (2014) through NetManager.RequestAcceptIntoFight. The reply carries the accept flag plus the battle key and type, which probably live in PlayerData's LastInviteBattleKey and LastInviteBattleType; I still need to confirm the 2013 handler sets them before raising the event. I also need to check that the OK/Cancel path itself closes the box, and that the timeout sends no answer. A test should cover three things: the invite shows its text, each button sends the right flag exactly once, and expiry closes the box without sending.